The interface platform base class, and its subclasses such as the Ethernet platform, spell out the full `torneTec.Common.InterfaceDefinitions...` namespace every time they refer to the logical link data type. That makes the field, constructor and property signatures long and hard to read. I want these references shortened so the declarations are easier to scan. The types, the constructor's parameter order and the behavior must stay exactly as they are now.

Right now `InterfacePlatform` declares the `getLogicalLinkData` field, the matching constructor parameter and the protected `LogicalLinkData` property with the fully qualified `torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib.ILogicalLinkData`. Nothing is wrong functionally. The code is just noisy, and the same long prefix shows up in neighbouring files too, for example `EthernetPlatform` and the ECUDiagnostics2 parameter and collection classes.

I plan to add a namespace alias, `using InterfaceDefinitions = torneTec.Common.InterfaceDefinitions;`, placed after the file-scoped namespace declaration. The references can then read `InterfaceDefinitions.DiagnosticInterfacesLib.ILogicalLinkData`. A plain `using torneTec.Common.InterfaceDefinitions.DiagnosticInterfacesLib;` would cut more, but it could bring in names that clash with types in the ECUDiagnostics2 namespaces. The alias keeps each reference clear about where it comes from.

The alias goes inside the namespace for a reason. Written as `torneTec.Common.InterfaceDefinitions`, the target still binds to the global `torneTec` rather than to something nested under `torneTec.PlatformObjects`, so it resolves the same as the old full names did. The other files follow the same pattern with aliases for `ECUDiagnostics` and `Common`, so this file stays consistent with them.

The compiled signatures do not change, so subclasses like `EthernetPlatform` that pass `getLogicalLinkData` to the base constructor keep compiling. No new tests are needed. A clean build plus the existing tests that construct platforms should show nothing shifted. I still need to check that no type or namespace named `InterfaceDefinitions` sits under `torneTec.PlatformObjects.ECUDiagnostics2` where it could clash with the alias.